The stock card must keep compiling now that the shared document code calls its "no price level" value by a new name. Callers such as the new tests also want to read a stock card's price without having to pass a unit conversion coefficient.

Today the stock card builds its base document price from itself, its VAT rate, a zero amount and `enm_PriceLevelType.NotDefined`. Once that enum value is renamed, this is a compile break, so the reference has to move to the new name with the same meaning. I should also search the rest of the project for other uses of `NotDefined` on that enum, because they break the same way. `Price_Get` currently needs all three arguments: level, with-VAT flag and `u_UnitCalculationCoefficient`. A simple price lookup forces callers to invent a coefficient.

I'll give the coefficient a default of 0 instead of adding an overload. That keeps a single method, and existing three-argument callers are unaffected. Before relying on it, I still need to check in the body of `Price_Get` that a coefficient of 0 means "no unit conversion" and does not multiply the price down to zero. If it does scale the price, then 0 is the wrong default. A test should call `Price_Get` with only a level and the VAT flag, using a card with known price levels. It should assert the plain stored price for level 1 and level 2, both with and without VAT.